Loading a withholding tax form fills its fields from the query row by reflection, matching column names to property names through a shared helper on the pre-invoice header class. The load should instead set each field explicitly, so that mappings are visible, type conversions are deliberate, and the form's loading does not depend on the pre-invoice header class.

Right now the False branch hands typForm and the first row to clsPreInvoiceHeader.FillFromRow. That helper walks every column, looks up a writable property with the same name, skips NULLs, converts enums via Enum.ToObject, and converts primitives, strings, dates and decimals via Convert.ChangeType. It works, but it is implicit. A renamed column quietly stops filling a field. The form's loading is also tied to a helper on an unrelated class, and that helper is being replaced in the same effort by an explicit Populate_FMS_PreInvoiceHeader. So FillFromRow goes away, and every caller, including clsFMS_CreditorInvoiceExportHeader, needs its own mapping.

For the form I assign ID, PNDTypeID and TaxID with CLng only when the value isn't DBNull. CompBranch and WTFormNumber take ToString, so NULL becomes an empty string instead of leaving the default. That is a small behaviour change a test should pin down, along with the long conversions. A test should also check that a missing column now raises an error caught by the existing handler instead of being skipped. I still need to check whether the select returns other columns the old reflection was filling.